Level preloading in the Chase Belnono mode throws away whatever each preload step yields, so waits on block loading are lost. The powerup roll can also pick a type whose probability weight is zero. Preloading should honour each step's wait, and zero-weight powerups should never spawn.

Today the coroutine drives TrackGenerator.PreloadLevel by hand with MoveNext and yields null on every step. Whatever the inner enumerator hands back, such as a wait for a block's load, gets dropped, and the outer coroutine just resumes on the next frame. Passing WaitForLoading.Current through lets the caller wait the way the generator asks. I prefer this over yielding the enumerator itself because it keeps the manual loop's structure. The same forwarding probably has to happen in the other managers that drive PreloadLevel, and inside TrackGenerator's own loop over PreloadData, so the waits reach the top.

For the weighted pick, Random.Range with ints returns a roll in [0, totalProba). Comparing the running sum with >= means a roll of 0 matches a leading type with zero weight. It also shifts every boundary by one. Switching to a strict > gives each type exactly its weight's share of rolls and makes zero weight never match, so the comment needs updating. A test should pin down that a zero-weight type is never returned, including when it comes first and the roll is 0, and that with weights 100 and 100, rolls 0–99 pick the first type and 100–199 pick the second.